The grid filters have no test that goes all the way from editing a filter in its option dialog to the rows the transform shows over the Firebird store. The existing tests check the WHERE clauses that filters produce, but nothing checks that a filter edited through the real modal dialogs narrows the transform's rows. Nothing checks that enabling, disabling, combining and removing filters restores the rows, or that Cancel leaves a filter untouched. I want one end-to-end test that covers this for SQL and code transforms, so regressions in the dialogs or in transform refresh are caught.

The fixture already fills the SQL store with four events in a fixed row order. It fills the code store with three calls: CodeA, its child CodeB, and a separate top-level "Data"/"Batch" call. The SQL events are built with Guid.NewGuid() inline, and the third code call also gets a fresh GUID. That works for tests that only count rows or compare clause text. It does not work when I want to say exactly which rows a transform shows. So I make the SQL operation IDs a public static array, SqlIds, in insert order, and give the third call a named CodeC. Nothing else about the data changes.

The hard part is the dialogs. GridFilterOptionForm.EditFilterOption and GridFilterAdvancedForm.EditAdvancedFilter are modal, so the call blocks until the dialog closes. I cannot set fields after calling them. I need a WinForms Timer that ticks on the UI thread while the modal loop runs. On each tick it scans Application.OpenForms for a visible form of the expected type and hands it to a callback that fills fields and clicks a button. I use the WinForms Timer rather than a background thread because the controls must be touched on their own thread. The timer stops itself after a 10000 ms stopwatch limit so a missing dialog does not keep ticking. The test then asserts that the dialog was found. If the callback throws, I set the dialog's DialogResult to Cancel so the modal loop ends, and I throw an exception wrapping it after show returns. A failing step then becomes a test failure and not a hung run. The test needs Xvfb on the build machine, which I note in the helper's summary.

Controls are found by name with Controls.Find(name, true): optionText, optionNumeric, closeButton, clauseText, okButton, cancelButton. These names probably match the designer fields, but I still need to confirm that against the form sources. The transforms keep their filter collection in a non-public GridFilters property, so I reach it by reflection and do not widen the API just for a test. The dialogs need an owner, so I show an empty Form first.

For the SQL store I check these row sets through ProfilerBuffers.Shows, keyed by OperationID:
- Unfiltered, all four rows show.
- Process set to "svc" in the dialog gives rows 3 and 4, and the filter's Process property must read "svc".
- ThreadID 3 on top of that gives row 4.
- Disabling the process filter brings all four back.
- An advanced clause typed with surrounding spaces must be stored trimmed as "Trace.Duration >= 100" and gives rows 2 and 4.
- Re-enabling the process filter shows that both filters combine, giving row 4.

Then I reopen the advanced dialog, type "Trace.Duration < 0" and press Cancel. The stored clause must stay the same. Removing both filters must restore all four rows.

For code, the TopLevelDataStoreTransform should show only the parentless calls, CodeA and CodeC. A CodeCategoryGridFilter set to "Data" leaves only CodeC, because CodeB is "Data" but not top level. Disabling that filter restores both. This part needs no dialog, since it only checks that the enabled state drives the code transform as well.

The test joins the "Firebird stores" collection and uses the shared fixture, so it does not run in parallel with the other store tests. It only reads the fixture data and removes the SQL filters it adds. The new using directives for Diagnostics, Reflection, Windows.Forms and the UI forms namespace come along with it.